The guard test's final check on the Clown is muddled. It only fails when the Clown is back at its starting node and facing right. That does not express what we care about, which is that the Clown is facing some direction after the steps. The assertion should say that plainly.

Right now the test records the Clown's position after the initial Z press and wait, in clownStart. After a series of steps it asserts it is not the case that the Clown sits at clownStart while guard("Clown").moveRight is set. That condition is hard to read. It passes whenever the Clown has moved or is facing any direction other than right. So it also passes if the Clown has no facing at all, which is the state I actually want to rule out. It ties the check to a starting position that is otherwise unused. It also depends on movement timing that probably varies with the patrol route.

I'll drop clownStart entirely and instead take the Clown's EnemyScript via guard("Clown"). Then I assert that at least one of moveUp, moveDown, moveLeft or moveRight is true. This checks the invariant directly: the Clown is oriented in some direction. It does not need to know which one. The earlier assertions on Patroller, TripleGuard and AllRoundGuard stay as they are.